The status-change dialog's process and status drop-downs are filled straight from the enum values. When two names share a value, the same entry appears more than once, and the text shown for an aliased value is not predictable. Each value should appear once, under the name declared first, and picking it should give back that value. This matters now that Change Status opens this dialog before writing anything to the dictation. A user, or a test picking "Transcription" and "Finished" by name, needs a clean and stable list.

Today the constructor loops over Enum.GetValues for DictationProcess and DictationStatus and adds the boxed enum values to comboProcess and comboStatus. SelectProcessStatus casts SelectedItem straight back to the enum. Enum.GetValues returns one entry per declared name, so an alias shows up twice. The combo then displays each item through ToString, and for a value with several names the runtime does not promise which name it returns. The list can therefore show duplicates, and possibly the same word twice for two different rows. A caller that selects by text cannot rely on that.

Enum.GetNames alone still lists the aliases, and taking the distinct values and calling ToString still picks an arbitrary name. So I walk the public static fields of the enum type instead, which in practice come in declaration order. I keep a field's name only when its value has not been seen before. Comparing through a list of boxed values is fine because boxed enums compare by value. The combos now hold strings. SelectProcessStatus parses the selected string back with Enum.Parse; whichever alias is parsed, the value is the same. The null checks on SelectedItem stay as they are.

The GUIControlLib ChangeStatus now shows this dialog and writes the chosen Process and Status into the dictation only when the result is OK. The transcription-module test that was skipped can then run. A test should check that each combo has exactly one item per distinct value, named by its first declaration. It should also check that choosing "Transcription" and "Finished" leaves the dictation's status equal to DictationStatus.Finished.ToString().